The WCF event handler walks the shared config and measurement subscriber lists, while clients subscribe and unsubscribe concurrently and lost-callback cleanup removes entries from other threads. Nothing coordinates these writers with the loops that walk the lists, so under load the service can throw during enumeration, skip or double-notify clients, or leave the "client connected" flags wrong. Changes to and walks of each subscriber list must be mutually exclusive across all of these paths, without letting a lost measurement client deadlock config notifications.

Right now every walk in the handler runs under lock (this): NewMeasureDataConfigService, the measurement data path, UpdatedDeviceConfigData and the combined walk of both lists. That only keeps this handler's own walks from overlapping. The lists are static members of MdmWcfConfigService and MdmWcfMeasurementService, and their subscribe and unsubscribe methods add and remove entries with no lock at all. Those services serve calls concurrently, so a client can join or leave while a backwards loop is indexing into the list, and the List is changed from two threads at once.

The lost handlers make this worse. ConfigCallbackLost and MeasurementCallbackLost remove entries and, when the count reaches 0, clear ConfigClientConnected on every input and output, or WcfMeasurementClientConnected and WcfClientName. Inside the backwards loops they run on the thread that already holds the lock. But the Parallel.ForEach over configSubscribers.ToArray() runs callbacks on pool tasks, and a failure there calls ConfigCallbackLost from a task that holds nothing. Even the ToArray copy is unguarded against a concurrent Add or Remove.

I am going to lock on the list objects themselves, not on this. Each list becomes its own guard, so the services can take the same lock in subscribe and unsubscribe without needing a reference to the handler. The lost handlers take it too, wrapping the Remove, the count check and the flag updates, so the first-subscriber and last-subscriber rules stay atomic. Monitor is reentrant, so when a lost handler runs inside a loop that already holds the same list's lock, nothing blocks. For the parallel push, I only hold the lock long enough to take the snapshot. I do not hold it across Parallel.ForEach, because callbacks failing on other tasks would then block on a lock held by the thread waiting for them.

The combined walk needs care. Keeping one block and nesting the measurement lock inside the config lock is the obvious shape, but a lost measurement client probably ends up notifying config clients, which would take the config lock while holding the measurement lock. That is the opposite order, and it risks deadlock. So I release the config lock before taking the measurement lock and walk each list under its own lock. I will update the comment to say why. This gives up a single consistent view across both lists, which nothing here seems to need. I still need to check whether anything reached from the flag setters takes these locks in another order.

Some things I leave alone. The discarded IndexOf in the lost handlers stays, with its comment, inside the lock. The backwards loop direction stays, because removals still happen during the walk on the same thread. The extra braces around the Parallel.ForEach stay as they are. The service side has to change along with this: subscribe and unsubscribe on both services need the same lock around the Contains/Add or Remove and the flag updates. Otherwise the handler's lock guards nothing. I should also search for any other code that reads or changes these lists outside these paths.

A test should run subscribe and unsubscribe from several threads while config and measurement events fire, and confirm there are no enumeration errors and no lost or duplicate notifications. It should make a callback fail during the parallel config push and check that the entry is removed and the flags are cleared when it was the last one. It should also drop a measurement client while a config walk is in progress and confirm both complete without deadlock. Finally, it should check that the connected flags match whether the lists are empty once everything settles.